The dialog framework in DordeTor.Utils.Dialogs now takes the caption through the DialogViewModelBase constructor and names button modes by count rather than by label. The "cannot invite a user already on the project" dialog still uses the old shape, so it needs updating to build against the new API.

Today CannotInviteUserAlreadyOnProject builds a BasicDialog from a DialogViewModelBase object initializer. That initializer sets Title to FailedToInviteUser, Caption to CannotInviteUserAlreadyInvitedToProject, and ButtonMode to DialogButtonMode.Ok. Under the reworked dialog API the caption goes into the constructor. The label-based values such as Ok, OkCancel, Close and None give way to OneButton, TwoButtons and NoButtons, and the results become Primary, Secondary and Escaped. So this call site has to move to the new form as well.

I'll pass the resource string into the constructor, drop the Caption assignment, keep the title, and use OneButton as the single acknowledge button. This matches what the invite-confirmation dialog does with TwoButtons. The awaited result of DialogManager.ShowDialog is ignored here, so no result comparison needs remapping. A check should confirm the dialog still shows the same title and message text with exactly one button.